Saving a model to a location that cannot be written, such as a folder that does not exist or a read-only file, is not handled the way other save failures are. The save code reports a failed write through its usual error message only for the serializer's failure type, so this failure escapes instead. A failed save should show that message and leave the window usable.

Today WriteFile opens a FileStream with FileMode.Create or FileMode.CreateNew and writes the XML straight into it. A missing folder, an existing file when overwrite is false, or a read-only target makes the FileStream throw an IOException or UnauthorizedAccessException. The save path in the window catches only InvalidOperationException, because the framework's XML serializer reports a failed write that way. So these errors get past the handler that would show the message. I could widen the caller's catch, but WriteFile is meant to stand in for the serializer, and its callers are written against that contract. It is cleaner to keep the contract in one place. I will wrap only IOException and UnauthorizedAccessException in an InvalidOperationException, keeping the message and the original exception as the inner one. Anything else thrown while writing values still surfaces unchanged, so real bugs are not hidden. The doc comment needs to say this.

While in this area, the caller should also clear _isDataChanged after a successful save when _MAWndHandle is zero, so a saved model is not still treated as unsaved. A test should save to a path inside a nonexistent folder and check that exactly the ID1002 message box appears. It should then check that the window still works by editing an element and seeing the total mass recomputed.